Each tool labels its effect with its own word (ReadProject, ReadOnly, Read, WriteDraft and others), so the consent modes cannot tell what may run without asking. The package check only reads, and it should be classed so every mode lets it through without a confirmation.

Right now VerificaPacchettoTool declares EffectClass.ReadProject. Neighbouring tools use ReadOnly, Read, WriteDraft, AuthoredData or LocalNonDestructive for the same kinds of work. A consent mode needs a short, fixed set of effects to match against. Modalita.Consentite is that set: ReadOnlyAnalysis for every mode, then LocalWrite and EngineeringOffline from ModificheAiFile up, and RuntimeRead from Auto up. The package check opens an artefact and reports contract version, minimum runtime, driver and file hashes, and it writes nothing. So ReadOnlyAnalysis fits it. I won't invent a narrower class just for packages, because the modes would then have to list it separately.

I'm also adding VersioneRuntimeSupposta, the runtime version to simulate when the caller doesn't give one. It probably belongs in the acceptance check, which still needs wiring. A test should pin that the definition's class is ReadOnlyAnalysis and that Consentite allows it in every mode, including the default branch.